When the location tool resolves a file by name against the indexed compilation units, it misses a unit whose stored path is exactly the requested name, for example a bare relative name. Such exact matches should resolve like any segment-boundary suffix match, so lookups succeed.

The fallback in LocationToPrismPathTool runs when the physical-lookup branch is not taken; that branch returns null when no physical match is found. It builds a tail made of the directory separator plus path.Name. It then keeps the indexed compilation units whose Filestamp.Path.Name ends with that tail, ignoring case. The leading separator is there so that a name only matches at a segment boundary. Because of that separator, a unit whose stored name is exactly path.Name can never match: the string has no separator in front of it. Such entries are silently dropped from the candidates.

I could just drop the separator, but then partial names like "xfoo.cs" would match "foo.cs". Instead I keep the boundary rule and add a case-insensitive equality check as a second way to match. DistinctBy on the path and Take(2) stay as they are, so ambiguity handling is unchanged. If the same file shows up through both checks, it is counted only once. Tests should cover four cases: an exact-name unit resolves; a boundary suffix still resolves; a non-boundary suffix is still rejected; and an exact name plus a suffix match in another file counts as ambiguous.